When switching the asset browser gadget between list and grid view, the old selection persists even though the panel and its items are rebuilt. Re-creating the toolbar also leaves the previous "Create Asset" keyboard shortcut registered alongside the new one. Switching views should leave no stale selection and exactly one live shortcut.

The view toggle returns early if m_bGridView already equals _bGridView. Otherwise it destroys m_panel and nulls m_listBox so CreateAssets picks the right layout. It never touches m_selected, so that collection keeps entries pointing at items from the destroyed panel. Later code that acts on the selection probably works on stale objects, and the new view shows nothing highlighted while the gadget still thinks items are picked. Clearing m_selected right after the panel is destroyed fixes this. I could try to carry the selection over into the new view, but that means mapping old items to new ones, which is more than this fix needs.

Where the "Create Asset" GadgetShortcut is built, the new shortcut is assigned to ConfirmCreateAssetShortcut and registered, but the old one is never removed. Each rebuild stacks another live shortcut, and the extras still call ClickButton on create buttons that no longer exist. Before replacing it, I'll unregister the previous one when it is not null, which also covers the first build. A test should toggle the view a few times and then check that the selection is empty and only one "Create Asset" shortcut is registered.